The metaclass types and their singleton instances in the control and render-context units have short, opaque names such as `TIWBaseHTMLControl.dz`, `TIWBaseComponentContext.di` and `TIWComponent40Context.em.bhr`. Reading, overriding or reviewing code like `ComponentContextClass` or the confirmation script builder is harder than it should be. I want these references to use descriptive, consistent metaclass names across the codebase, including in the return type that descendants must match when they override `ComponentContextClass`. The rendered HTML and JavaScript, and the context class chosen for each component, must stay exactly the same.

In `TIWCustomControl`, the click script builder has two cases. When a `Confirmation` is set, it wraps the result in `window.confirm(...)`. It also passes the confirmation to `SubmitClickConfirm`, whose result either ends in `return false;` or is itself returned, depending on `AAlwaysReturnsFalse`. In every case the confirmation text goes through `TextToJSStringLiteral`. That call takes a metaclass argument obtained by casting `GetMetaFromObject(this)` to `TIWBaseHTMLControl.dz`. `ComponentContextClass` is declared to return `TIWBaseComponentContext.di` and hands back `TIWComponent40Context.em.bhr`. It is unclear what these short names stand for, and nothing at the call site explains them. That opacity is the whole problem: the behaviour is fine, but the code is hard to follow.

I'll name each metaclass after its class, as in `MetaTIWBaseHTMLControl`, `MetaTIWBaseComponentContext` and `MetaTIWComponent40Context`. Each singleton becomes a static `Instance`. This follows the class-name form `MetaTIWBaseHTML40Component` already uses, so the naming stays consistent. I could add readable aliases and keep the old names, but two names for one type would leave confusion behind. Override signatures also have to match exactly, so a partial rename would not compile.

The rename has to be complete. Every override of `ComponentContextClass` must change its return type together with the base declaration. That includes the 40-context components, the client-side dataset base and the region classes, and also explicit `IIWBaseComponent.ComponentContextClass` implementations. Call sites need the same care. Some pass the singleton directly to `TextToJSStringLiteral` or `CreatePaintHandler`. Others use the `GetMetaFromObject(...) as ...` cast form, which also appears for the label and WAP control metaclasses, and each of those needs updating too. I still need to search for any remaining uses of the old identifiers in the rest of the project.

The `as` cast keeps its current semantics: if the object's metaclass is not of the target type, the result is null, as it is today. A build that compiles cleanly is the first check. Beyond that, a test should pin that the confirmation output is identical for both `AAlwaysReturnsFalse` branches and for text containing quotes. It should also pin that `ComponentContextClass` still returns the HTML 4.0 context metaclass singleton.